The zlib stream setup code carries noise that hides what it does. The header bytes are written through redundant byte casts, and on decompression the two skipped header bytes go into a local that nothing reads. Clean this up so the intent is obvious, without changing behavior.

In the Invoke method, the compress branch writes the two-byte zlib header (88, then 133) to the underlying stream, and each literal is wrapped in an explicit byte cast. The values are in range, so the casts are probably unnecessary for WriteByte. The decompress branch declares headerByte, assigns both ReadByte results to it, and never reads it. It is a dead store that suggests the header is being checked when the comment says it is skipped unchecked. I'll drop the casts and call ReadByte twice, discarding the results. The write order, the read count, and the DeflateStream created afterward with leaveOpen true stay as they are.

The matching spot in the other namespace, where a local `num` does the same thing, gets the same cleanup so the two stay consistent. I am not adding header validation or end-of-stream handling here. That would change behavior and belongs in its own change. A round-trip test should pin down that compressed output still begins with bytes 88 and 133, and that decompression still reads past those two bytes and inflates the payload correctly.